The Customer column in the material cost constraint grid throws an InvalidCastException when a row's material does not carry a customer. Such rows should instead show an empty customer, the way Status and the other optional columns already behave, so the grid can display mixed materials.

Right now MaterialCostConstraintRow.Customer hard-casts Material to IHasCustomer before reading Customer?.DescriptionOrNoDescription. Its own doc comment says this throws InvalidCastException for a material that does not implement IHasCustomer, unlike the soft casts below it. Status already uses Material as IHasStatus with null propagation. So any row whose material lacks a customer blows up as soon as the binding reads Customer. I'll switch to the same soft-cast pattern: cast with as, then null-propagate through Customer and DescriptionOrNoDescription. A non-customer material then yields null, which is consistent with its neighbours. I'll also rewrite the doc comment so it no longer describes a throwing cast.

A try/catch or an explicit type check would work too, but it would be inconsistent with the neighbouring properties and add no value. A test should build a row around a material that does not implement IHasCustomer and assert that Customer returns null without throwing. It should also check that a material implementing IHasCustomer with a null Customer returns null. Finally, it should check that a material with a real customer still returns that customer's DescriptionOrNoDescription.